Undoing a material merge leaves the hero's craft materials wrong. The merge takes a count at one grade and produces a quarter as many at the next grade, but its undo acts one grade too low and at the wrong ratio. Undo should exactly reverse the merge.

The Undo override for this merge command removes input.Count at input.Grade and adds input.Count * 4 at input.Grade - 1. Its doc comment calls this the reverse ratio of PreEdit. Judging from the fix I'm making, PreEdit consumes input.Count at input.Grade and produces input.Count / 4 at the next grade. So the current undo takes materials from the grade that was spent and inflates a lower grade, corrupting the counts whenever a command rolls back. The correct reverse is to remove input.Count / 4 at input.Grade + 1 and add input.Count back at input.Grade. I'm using the same integer division PreEdit probably uses so both sides agree even if Count is not a multiple of four. I still need to confirm that against PreEdit, along with how grade bounds are checked. The doc comment also needs correcting.

A test should merge and then force an undo. It should assert that both grades return to their starting counts.